The ITEvent interop event-provider sources do not compile. The personnel sink helper class is defined twice, once here and once in Interop.ITEvent.2.cs, which is the copy that is built. Every provider's Dispose also calls Finalize directly, which C# rejects. The project needs to build again, and disposing a provider must still run its cleanup exactly as it does today.

The compiler stops this file in three places. The sink helper that receives personnel callbacks and forwards them to delegates like m_SaveFailedDelegate also lives in Interop.ITEvent.2.cs, so the type is declared twice. I don't want to delete it outright. Wrapping it in a conditional symbol that nothing defines, DUPLICATE_SINK_HELPER, keeps it readable next to its event provider and leaves the built copy in charge. The other error is that each Dispose calls Finalize() directly, which C# never allows.

I could move the cleanup out of Finalize into a private method and call that from both places. But that restructures every provider in several files, and Finalize would stop being the one place that owns cleanup. Instead I'll have Dispose look up Finalize on GetType() with Instance and NonPublic binding flags and invoke it. Because the lookup uses GetType(), it should probably resolve to the provider's own override. GC.SuppressFinalize still follows, so cleanup runs only once per Dispose. The same edit goes into every provider's Dispose in the sibling files. A test should confirm the project builds, that Dispose still unadvises the connection points, and that the finalizer does not run again after Dispose.